The handlers for the Infoentry and Infoview toggles on this content page refer to layout stacks by names that do not match the declared elements. The page probably fails to build, and the toggles cannot show or hide the info entry and info view sections. The two switches need to work again.

The two toggle handlers follow the same pattern. When Infoentry is switched on, the handler shows the entry stack, hides the view stack, and switches Infoview off if it is on. When it is switched off, it hides the entry stack. The Infoview handler does the reverse. The logic is fine. The problem is the names: the code uses InviewEntryStack and InviewStack, which look like a misspelling of "Info view". The named elements the page declares are probably InfoEntryStack and InfoViewStack, so the generated fields the code-behind expects do not exist.

I will fix this by pointing the three stack references in each handler at InfoEntryStack and InfoViewStack. I will not rename the elements in the markup instead, because the toggles themselves are already named Infoentry and Infoview, and the "Info" prefix keeps the naming consistent. I still need to check the page's XAML to confirm it uses exactly these names and their casing, and to look for any other reference to the old names. A test should confirm that turning on either toggle shows only its own stack and turns the other toggle off, and that turning it off hides its stack.